The sync and file-watcher code spells out the same reserved file and folder names as string literals in many places: the sync lock file, the file-tree structure snapshot with its JSON and zip forms, the CAD depot structure zip, and service executable and log names. If one copy is mistyped or one name is later changed, the writer, the watcher filters and the sync handlers stop agreeing. Each of these names should be defined in one place so every user stays consistent.

At present the watcher queue builds SyncLockFile from ".syncLock", deletes "gardenor_filetree_structure.zip" after a failed JSON write, ignores renames whose old name is "gardenor_filetree_structure.json", and writes the snapshot with the base name "gardenor_filetree_structure". The watcher's exclusion filter matches on the same strings by prefix. The sync worker deletes and checks for the zip, the handlers copy it and the caddepot zip, and file counting excludes it. All of this works only because the literals happen to match. Nothing ties the base name to its .zip and .json forms, so a change to one copy would quietly break the exclusion filter or the "tree already fetched" check.

I'm moving these names into a quamebex.Const class, GTSyncConsts, with SyncLockFileName, FileTreeStructure, FileTreeStructureZip, FileTreeStructureJson, CadDepotStructureZip and ServiceLatestDir. Names shared with other components, such as the control and sync service executables and log names, go into Shared.Const as GTAppConsts. The values must stay exactly as they are now, because files already on disk and on the web source use them. The watcher's prefix check relies on the base name being a prefix of both the zip and the JSON name, and that has to keep holding. Other literals, such as "serveronly" and the backup path, can stay for now. A test should compare each constant with the current literal and check that the zip and JSON names start with FileTreeStructure.